When FreedomResultScene builds the step 1 window of the result controller, the window comes up visible, unlike ARC_01, where it starts hidden. It should start as ARC_01's InitHidePost leaves it: off to the right, collapsed, flash cleared, stamps pushed back and inactive. Then the reveal animation plays from the right starting state instead of showing a finished-looking window before it runs.

Right now the builder creates the step 1 parts, which are the MainWindow, DetailsWindow, ImgFlash, ImgComplete, ImgFail and LightSweep. It sets a few layout values, such as a 3x scale on ImgComplete, and leaves everything else at the defaults from Rect. That means the window sits centered, full size and active when the scene loads. The header comment also calls it simply "step 1", with no mention that it starts hidden. ARC_01 expects the hidden state that InitHidePost produces, so that its show sequence can slide and expand the window from there.

I plan to write that hidden state straight into the scene builder. I won't call the controller's hide method at build time, because the scene should already match ARC_01's starting state, whatever order the initialization runs in. I'll move MainWindow to x 800, set it to 600 by 50, and give DetailsWindow a height of 0 at 570 wide. ImgFlash gets the step's HideColor. Both stamps go to z -400 at y -15. Then I'll deactivate the stamps, the sweep and MainWindow. The values need to match InitHidePost exactly, so I still need to check them against it. A test should confirm that the built scene starts with these parts inactive and in these positions, and that the show animation still ends in the fully visible layout.